The settings sheet and the regex reference panel are harder to read than they should be. The shell-menu checkbox is held in a field called `right`, which says nothing about what it controls. The plain checkboxes are built with empty callbacks and an extra `false` argument. The Esc handler is declared as one delegate type and then re-wrapped four times. A flag called `grew` actually records that an open panel is being hidden. I want this code tidied so intent is clear from the names alone, with no change to what users see or how settings are saved.

In the model settings sheet, the checkbox that adds "添加到序名" to the Explorer context menu lives in a field named `right`. `SaveChanges` compares it with `wasRegistered` to decide whether to call `Register`, and the dirty check on the sheet reads it the same way. Nothing about "right" tells a reader it is the shell-menu toggle. I'll rename it `shellMenu` everywhere it appears: the field declaration, the `Tick` call that builds it, its slot in the `extras` stack, the `shellChanged` computation, the `Register` argument and the `Modified`-style comparison that checks `theme` and `ClearCompleted`. A missed use would fail to compile, so the rename can't half-land.

The three checkboxes `Session`, the shell toggle and `ClearCompleted` are each built with `Tick(label, initial, delegate(bool v) { }, false)`. The empty delegate and the trailing `false` are noise, because these boxes are read when saving and don't react when toggled. I want `Tick(label, initial, null)` instead. That only works if `Tick` accepts a null callback and guards the call before invoking it, and if its last parameter can be left out with a default of `false`. I still need to look at `Tick` to confirm both. If the callback is invoked without a null check, toggling any of these boxes would throw. That would be a real regression in exchange for a cosmetic gain, so `Tick` has to be settled first.

In the regex reference, `esc` is declared as `EventHandler<KeyEventArgs>` and then wrapped in `new KeyEventHandler(esc)` for each of the four `PreviewKeyDown` subscriptions. The anonymous method already has the `(object, KeyEventArgs)` shape that `KeyEventHandler` wants. Declaring `esc` with that type lets each subscription be a plain `+= esc`. The behaviour is the same. One instance is still shared across the pattern box, replacement box, toggle and panel, so the `s != replacement` check that decides whether focus goes back to `pattern` keeps working.

The `Margin<FrameworkElement>(Glyph(...), ...)` calls in the close button and toggle content spell out a type argument that inference should supply. Without it, `T` becomes whatever `Glyph` returns rather than `FrameworkElement`. That is fine as long as `Row` accepts that type for the element it places next to the text block. `Row` probably takes a general element type, but I'll check its parameter list before dropping the explicit argument.

In `Open`, the local `grew` is true when the panel is currently visible and attached, meaning it is about to be hidden. The name suggests the opposite, and the comment above it already describes a panel being hidden. `wasOpen` matches what it holds. The `show || wasOpen` condition that triggers `UpdateLayout` and the scroll back stays as it is.

Nothing here should change runtime behaviour, so the tests are about keeping existing behaviour fixed. Opening and saving the settings sheet without touching the shell toggle must not call `Register`. Toggling it must call `Register` with the new state and restore the old state on failure. Toggling `Session`, `ClearCompleted` or the shell box must not throw now that their callbacks are null. Esc from the pattern box, toggle or panel should close the reference and focus `pattern`. Esc from `replacement` should close it and leave focus there. The toggle label should switch between "正则速查表" and "收起速查表" as the panel opens and closes.